In InitPanelInfo, the local names root1 and root2 say nothing about what they hold. root1 is the "DesRoot" transform that holds the reward items, and root2 is the button on it that opens the award description panel. Give them descriptive names so the method is easier to read and maintain, with no change in behavior.

InitPanelInfo finds the "DesRoot" child under root and clears its children. It then adds one awardItem per row of configArr[index].getReward, showing the count and loading the alpha icon. Finally it takes the AorButton on that same transform and registers a handler that activates mAwardDesPanel. The names root1 and root2 read as if they were two sibling roots. In fact one is the reward container and the other is the button component on that container, and that is confusing when reading the loop and the event wiring.

I will rename root1 to desRoot, after the child name it is found by, and root2 to desButton. I am keeping the separate declaration of desButton before the loop so the structure stays the same. These are method locals, so nothing else should need changes. The Find path, the AddChild target and the button lookup all stay exactly as they are, so behavior is unchanged and a manual check of the panel is enough.